Across FOG.Common, many small methods assign a value to a local variable only to return it on the next line. This clutters the code and trips the "redundant local variable before return" analyzer warning. These methods should return their expressions directly, with behaviour unchanged.

In this file, GetGeometryEnvironment creates a GeometryEnvironmentClass, casts it to IGeometryEnvironment, stores it in a local named fact and returns it. GetSpatialReferenceFactory does the same with SpatialReferenceEnvironmentClass cast to ISpatialReferenceFactory. The local adds nothing. It holds no intermediate state, and the next statement reads it once. The same pattern shows up elsewhere in FOG.Common: MakeFieldsList, the MEF loader, the exporter factory, the terrain interpolation and several element helpers. So I am doing this as a sweep across the library, not fixing one file.

I keep the explicit casts. The interface return type might make them unnecessary, but COM class-to-interface casts on these interop types are better left exactly as they are. Each object is still created once per call and the cast is unchanged, so callers see the same behaviour. No test change is needed. The existing tests that get a spatial reference factory or geometry environment should still pass, and a build with no new warnings is enough to confirm it.